When a drone minion is killed mid-mission, it keeps running its state coroutines. It can go on firing and still hold its drone node. Once the objective has a result, drones should also stop their active behaviour. A killed drone should go quiet and free its node, and the final sequence should take nothing from the player.

Today, Destruct on a drone triggers DroneEvents.Killed on its state machine and then calls base.Destruct. Nothing deactivates the unit, so the coroutines its states started on the drone keep looping. A dead minion can therefore keep shooting and keep its node. The fix is to hand the drone back with Level.Instance.UnitsPool.ReturnUnit(this) inside the _stateMachine null check, right after the Killed event. The pool deactivates and hides the unit, which ends its coroutines and frees the node. I prefer this to stopping coroutines by hand here, because the pool already does that cleanup. The objective-result path is different: the drone stays visible, so after FinalSequenceState I call StopAllCoroutines, since it only idles from then on.

Before shooting has begun, the moving coroutine retries at once when no node is free, so it should yield a frame before restarting. The mission test should check that the killed minion fires no more, that its node is free again, and that the win sequence takes no health.